The bonus game projects collect small build problems: unused `using` directives, and ambiguous references to the name `AnimationBuilder`, which is both a namespace prefix and the builder class. We want the projects to build cleanly without those warnings or ambiguities, and without changing behaviour.

In the London bonus registration file, two namespace imports appear to have no remaining uses: `BRITEVEX.Bonus.Foundation.Common.Client` and `SF.Common.UI.ViewContext.Showing.Behaviors`. They add noise and probably cause unused-import warnings. I'll drop both. I still need to confirm that nothing in the file resolves a type or extension method through them, since an extension method use is not obvious from reading and would fail loudly at compile time once its import is gone. The other imports, such as `BRITEVEX.BonusGame.Common` and `RemoteResourcesExtensions.Assets`, stay as they are.

This is one part of a wider cleanup. Across the action builders, `AnimationBuilder` is ambiguous between the `BRITEVEX.AnimationBuilder` namespace and the `Implementation.Builders.AnimationBuilder` class. I'll resolve that with an alias inside each namespace rather than fully qualifying every use, so call sites stay readable. Some other files also lose dead imports.

No behaviour changes, so the main check is that every bonus project compiles with the ambiguity and unused-import warnings gone.